In Authenticate, the local that holds Deployment.Credentials is called "descriptor", which misleads anyone reading the code into thinking it is some kind of descriptor object and not the user's credentials. Rename it so the method reads clearly. Behaviour must stay exactly the same.

Authenticate reads Deployment.Credentials into a local named descriptor. It builds a Win32.NetResource that points at the IPC$ share on the runner's computer. It takes the user name as stored (the comment says this keeps the case the credential manager returns) and rewrites it to a "localhost\user" form when the domain is local. It then calls WNetAddConnection2 with the unsecured password and flags 0x00000004, and throws a Win32Exception on a nonzero result. The name descriptor tells the reader nothing true about what the value holds. Naming the local credentials matches the property it comes from.

This is a rename only. Three places use the local: its declaration, the UserName read, and the Password read. All three change together, and nothing else in the method moves. Because the variable is local, no other code can depend on its name. No new test is needed. Existing coverage of Authenticate, if there is any, should still pass unchanged.